The comment on the service-account credential setup says only ClientEmail and PrivateKey are taken from the JSON key file. The code also reads TokenUri from it. The comment should list every field actually used, so anyone preparing the key file knows exactly what it must contain.

The credential is built from an initializer that takes jsonParams.ClientEmail and jsonParams.TokenUri, and then FromPrivateKey is called with jsonParams.PrivateKey. So three values come from the parsed JSON. The comment just below names only two of them, ClientEmail and PrivateKey. A reader who trusts the comment might think the token URI is hard-coded or defaulted, or might leave it out of a trimmed key file and get a confusing failure at authentication time.

The fix is to the comment alone. I will add TokenUri to the list and keep the note that the Calendar scope grants full calendar access. Code behaviour does not change, so there is nothing new to test. If anything, a check that a key file missing the token URI is handled sensibly would match the documented contract, but that depends on how jsonParams is populated, and I still need to look at that.